The breeding code has built up `using` directives that nothing references, including in the sow career criterion rule. They add noise and hint at dependencies on data and reporting namespaces that aren't really there. Clean them out, and let the sow career rule be split across files.

`SowCareerCriterionRule` imports `Lanlavik.Porc.Core.Entities`, `Lanlavik.Porc.Data.Breeding`, `Lanlavik.Porc.Data.Contracts.Reporting` and `Lanlavik.Porc.Entities`, but its body only needs `System`, the collections namespace and the two common namespaces. The same kind of leftover shows up across many breeding, import, export and preference files. I'm dropping the dead imports file by file, not reorganising namespaces, so no method body changes. I'm also marking the rule as `static partial`. That lets its members, probably the career calculation helpers, live in more than one file. Any other part I add must be declared compatibly.

Removing usings carries a small risk. A namespace that looks unused may still supply an extension method or settle an ambiguous type name. The build has to confirm each file still compiles. I also need to check that no name now resolves to a different type. No test needs changing. The existing career-result calculations should give identical output, and the build should show no new warnings.